When the OneNote push thread stops because the access token has expired, the automatic restart starts a new push with the same expired token. So every later attempt fails the same way. After a restart, automatic OneNote sync should keep working without the user signing in again.

Right now Start_Auto_Onenote starts a background thread. It sleeps one second and then calls frmGr.ThreadOnenoteStart(). The push thread calls this on its way out, and an expired access token is one of the reasons it exits. Nothing renews the token before the restart, so the new thread probably uses the same stale token and fails again. We already store a refresh token from sign-in, and OnenoteAPI.GetRefreshToken can exchange it for a fresh access token and refresh token.

So after the sleep, the restart thread will read the stored refresh token with SqliteHelper.SelectOneNoteTableByrefreshtoken. It passes that to GetRefreshToken, and on success it saves the new pair with InsertOneNoteTable, along with g_OneNoteUsrName, g_OneNoteUsrID and the client id and secret. I do this in the restart path rather than inside the push loop, so the push code stays the same.

If the exchange fails, the thread still starts on whatever token is stored, which is the current behaviour. A test should set an expired access token and check three things: a restart stores a new access token and refresh token, and the next push succeeds.